The core library and its types still carry the Torlafen name, but the product is now Alfa. This file, which builds the Guide Page designer's projects combo, still refers to TorlafenCore and its types. It has to move to the Alfa naming, with the project combo working exactly as before.

This file builds the Guide Page projects combo. It imports TorlafenCore. It gets the project names from GPDesigner.GetProjectsForCombobox as a TorlafenStrArray. For each entry it looks up the project with GPManager.FindProjectByName, using the fully qualified TorlafenCore.GPProject, and appends a star when the project has unsaved changes. The core namespace is being renamed to AlfaCore across the codebase. Type names lose the Torlafen prefix in the same way, so TorlafenStrArray becomes AlfaStrArray. Once that lands, this file will not compile until its references follow.

The fix is only the rename here: the using directive, the local's type, and the qualified GPProject reference. I keep the logic untouched, including the rule that the star goes on after the name comparison. GetProjectsForCombobox must now return AlfaStrArray, so the GPDesigner side has to change along with this file. Any other file still importing TorlafenCore probably needs the same treatment. A build with no leftover Torlafen references is the main check. A test should confirm the combo still lists projects, stays disabled when there are none, and marks changed ones with a star.